The event handlers in the main window's Events region have no documentation. This covers the menu commands for new, open, save, save as, export, copy, upload and exit, the shared panel-change handler, and the form closing and closed handlers. A reader has to step through each body, or through the methods they call, to learn whether a handler asks about unsaved changes, shows a dialog, or can cancel the close. I want a short summary on each handler that says what it does from the user's point of view. Behaviour must stay exactly the same.

The Events region of the main form holds small handlers that mostly delegate to other methods. Panel_Changed calls ProjectLogic.INSTANCE.MakeDirty only when _refilling is false. menuNew_Click and menuOpen_Click both depend on AskSave returning true first. menuOpen_Click also needs the open dialog to return OK before it calls OpenProject with the chosen file. menuSave_Click calls SaveProject. menuSaveAs_Click pre-fills the save dialog with GetShownFileName and then calls SaveProjectAs. menuExport_Click sets the folder dialog's description before exporting. menuCopy_Click copies to the clipboard and then shows an information message. menuUpload_Click calls UploadByFtp, and menuExit_Click closes the form. MainForm_FormClosing sets e.Cancel when AskSave returns false. MainForm_FormClosed removes the form from ProjectLogic.INSTANCE.Listeners.

None of these handlers has an XML doc summary, so that is the whole gap. The condition logic is easy to miss because it sits in one-line ifs. I'll add a one- or two-sentence summary to each handler and state the guards explicitly. For Panel_Changed that means the _refilling exception. For New and Open it means the save prompt, and for Open also the dialog. For FormClosing it means that cancelling the prompt keeps the window open.

I won't rename the handlers or pull shared logic out of them. The names follow the designer's event-wiring convention and are probably referenced from the designer-generated code, so renaming them would mean touching wiring for no gain. I also won't document AskSave itself from here. What it returns for "No" versus "Cancel" still needs a look before any summary claims more than "Cancel keeps the window open". The Export summary stays generic, saying only that it exports into a folder chosen in a dialog. Part of that handler's body isn't visible in the region I'm editing, so I shouldn't describe more of it than I can confirm.

The change is comments only, so there is nothing to test functionally. I only need the project to still build with the summaries in place. If XML documentation output is enabled, I should check that the doc comments are well formed and that no warnings appear.